The equipment recast page in the upgrade window has no end-to-end test. Nothing checks that a player at the required level can open the recast tab from the main city, see the helm's hit-point bar at recast level 1, press recast, pay the price of one recast stone and 100 coins, and then see the bar rise a level. The recast flow touches the server, the bag, the coin count and the UI, so any of these can break without notice. A test should cover the whole loop and then put the shared player back as it was, so that the other tests still start from a new player.

The test class already drives the main city against an in-process server. Helpers like MainCity.Enter, Click, Run, WaitFor and AtLeast are there, and TaskManager.PutReward hands the client a reward message. Nothing exercises the recast tab of UpGradeWindow, though. The recast function opens at level 10 (FunctionOpen 6), and the test player starts at level 1, so the tab is not even reachable without help. I need a way to raise the level on both sides.

Setting me.Player.Level on the server is not enough, because the client decides which menus to show from its own player attributes. I'll add a small PlayerLevel helper. Under the Accounts lock it sets the level and then pushes two attributes to the client through HeroToolkit.SetPlayerAttribute: player_lv, and player_menu, which probably carries the set of opened functions. That mirrors what a server reply would do, so no level-up flow has to be faked. The same helper restores the old level at the end.

The price follows EquipmentRecastCost 1: one recast stone, one recast gold and 100 coins. I'll top up coins with AtLeast and give the two items with a Reward through PutReward. Before clicking, I record the stone count and nGold. I find the helm as the equip with EquipId 6003. For the recast levels I rely on the bar values. Level 1 of 5 should show value=0.2 on Atts/Att1/Bar, and level 2 should show 0.4. After the click, the helm's server-side Recast string should go from "25,1" to "25,2". The stone count should drop by exactly one and the coins by exactly 100. The check on the bar going up waits longer, up to 1500, because the update comes only after the price has flown back. If the first check fails, its message dumps the whole page, which makes a broken layout easy to diagnose.

Cleanup matters because the other tests assume a fresh player. Closing the window can race the tab's animation, so I retry the close click until it reports "clicked", then wait for MainWindow. After that I put the level back and reset helm.Recast to "25,1". I also push the helm to the client with BagData.Instance.Update(EquipMessage(helm)) so the client cache agrees with the server. The leftover recast gold, and possibly extra coins, are probably harmless, but that still needs a look if other tests count those items.

So the test should pin down four things: the starting bar at level 1, the server recast state after the click, the exact deduction of stones and coins, and the bar at level 2. It should also restore the player.